This forms file does not compile. It imports Taltebex.Profile.Win.DataLayer.Akwizytor2Profile as if it were a namespace, and the Text2Translate references probably resolve ambiguously. The project has to build cleanly again without changing what the form does.

Right now the file has a plain using directive for Taltebex.Profile.Win.DataLayer.Akwizytor2Profile. Akwizytor2Profile is probably a class, likely a typed DataSet, and not a namespace. A plain using directive can only name a namespace, so the compiler rejects it. The same pattern appears in sibling forms with Profile, Grupy and ZawartoscProfilu. Converting each one to a static using keeps the nested row and table types reachable by their short names, so the code that uses them stays untouched. The alternative is to fully qualify every use, which touches far more lines for no gain.

Text2Translate also seems to be reachable from more than one imported namespace. I pin it with an alias to Taltebex.Profile.Win.Translation.Text2Translate, so the usings can stay as they are and the name has one meaning. The other forms need the same treatment. A clean build with no ambiguity errors is the main check. A quick look that the translated captions still show is the other.